An auto-hide zone docked along the manager's edge has no visible line separating it from the free area. Only the splitter is there. A thin styled edge should appear whenever the zone is docked and showing. It should hide when the zone is pinned into a slider, and come back when unpinned.

Today AutoHideControl owns a Splitter docked to EdgeStyle. It keeps the splitter's visibility in step with its own state in two places. UpdateVisible sets it to Visible && (slider == null). The pin path clears it when the zone moves into the slider's panel. Nothing draws an edge line between the zone and the free area, so the zone blends into the rest of the manager. I'll give the zone its own edge border control, docked the same way and oriented from Vertical. It will follow exactly the same visibility rule as the splitter, so the two never drift apart. That is cleaner than painting the line inside the zone itself, which gets re-parented into the slider when pinned. The manager also has to add the border to its Controls next to the splitter, before the zone, so the dock order places it correctly. There is no tab renderer here, so the border falls back to Office 2003 colours. That needs a small theme source for those shades.

The test should cover the full round trip. The border is visible once a window is docked. It is hidden after n6088 pins the window and the zone leaves the manager. It is visible again after n6089 restores the zone with DockStyle.Bottom. Exposing the border through a public property lets the test check it directly.